Two branch-query endpoints fail when the request body leaves out tradeType, filterTradeType or chainStoreType. Instead of a branch list, the caller gets back an exception message. This comes up when a client screen only has a branch number or no filters at all. These fields should be optional. A missing tradeType or filterTradeType should mean "no filter" (an empty string), and a missing chainStoreType should fall back to "0". Both endpoints should then return their results as usual.

Right now both handlers read data["tradeType"], data["filterTradeType"] and data["chainStoreType"] and call ToObject<string>() on them directly. When a key is absent from the JObject, the indexer returns null, so the call throws. The surrounding catch then replies with the exception text. The first handler even has a comment saying exactly this. The first handler passes the values to ComAS.QueryBranchById and the second to ComAS.QueryBranches, so both endpoints break the same way whenever a client leaves a field out.

My fix is to check each key for null before converting it. Missing tradeType and filterTradeType become "", and missing chainStoreType becomes "0". I'm choosing these values because the query methods already receive strings and probably treat an empty value as "no filter". "0" looks like the neutral chain-store type, but I still need to confirm how QueryBranchById and QueryBranches read "0" and "". I'm keeping the inline ternaries rather than adding a shared helper so the fix stays small and both handlers read alike. I'll also reword the old comment so it describes the new defaults instead of the throw.

There are edge cases. A key that is present but holds JSON null gives a JValue, not null, so ToObject<string>() returns null and the query methods would see null rather than a default. I'll leave that path as it is, but I want to know how the queries handle it. A test should post each endpoint with all three fields missing and check that it returns a branch list instead of an error message. A second test should supply the fields explicitly and check that filtering behaves as it did before.